Buying from the processing goods panel sends the JSON list of delivery items in the URL without encoding its characters as data. Characters in that JSON that mean something in a URL query can then break the query string. The purchase request should carry the full item list intact so the server gets exactly what the client serialized.

Right now the processing buy builds the whole URL, with the serialized `all` JSON, processingId and storeId, and runs it through `Uri.EscapeUriString`. That method leaves reserved characters such as `&`, `=`, `+` and `#` unescaped, as the nearby comment itself says. So anything like that inside the JSON would probably split or cut the `deliveryItems` parameter. I can't rule that out for item data, so the value has to be escaped as data.

One option is to keep escaping the whole URL and add an overload. The cleaner fix is to escape only the parameter value with `Uri.EscapeDataString(all)` and leave the base URL and numeric ids as they are. The shop `Buy` and `SetNick` requests have the same pattern and are getting the same treatment. A test should buy items whose JSON holds reserved characters and check that the server reads the full list.